In the UI test driver, the only way to wait for the ringtones list to finish loading is to click the Ringtones button again and open the screen anew. A test that already holds the open list, and has checked its "Loading..." placeholder, needs to wait on that same list instead.

Today ContactList does three things in order. It clicks btnRingtones on the main form, picks up the frmRingtones instance with Shown, and waits until lvContacts has at least one row and the first row's text is no longer "Loading...". The contact-list test opens the form itself so it can assert the placeholder first. Then, to wait for the real rows, it calls ContactList(main), which clicks the button a second time and returns a form that may not be the one it asserted on. The test no longer checks what it claims to check.

I'll move the wait into its own public function that takes an existing frmRingtones and returns it once loaded. ContactList becomes a click followed by that wait, so its behaviour stays the same. The test then calls Loaded(list) on the form it already holds. A test should assert the placeholder and then the final rows on one instance, without a second click.